Workshop (taller) parts stock changes are not recorded as adjustment movements today. Surtir or un-surtir an order, use material in a workshop order, or register internal use, and nothing logs the before and after quantity. We want each change recorded with its origin and the user who made it, and the part's existencia kept in step with the recorded result, so stock history is traceable.

Today this query class for workshop adjustments, ConsultaAjusteTaller, only has a select that reads a part's current existencia by idRefaccion. Nothing inserts into Tablas.AJUSTES_TALLER. The repository needs a single command per part that writes the movement row with idRefaccion, descripcion, origen, idUsuario, idOrigen, numeroOrigen, cantidad, cantidadAnterior and cantidadPosterior, stamps fecha with now(), and then sets existencia on Tablas.REFACCION to @cantidadPosterior. I put both in one command text. The repository already computes the prior existencia inside a transaction, so the insert and the stock update commit or roll back together. That way the log and the stock cannot drift apart.

Setting existencia to @cantidadPosterior rather than adding @cantidad keeps the stored value identical to what the log records. Tests should check that after a movement, existencia equals cantidadPosterior and the ajustes row holds the right anterior and posterior values. They should also cover a negative cantidad, such as un-surtir or uso interno.